The build fails because the name `MapControl` is ambiguous in several files. The app's own map component is meant, but another `MapControl` type, probably from the Microsoft phone maps namespace, is also in scope. The ad service, and the other places that take or hold the map, need to compile against the app's map component unambiguously.

In the ad service, the `map` field and the `AdService(MapTeaser, MapControl)` constructor use the bare name `MapControl`. Once more than one namespace in scope exposes a type of that name, the compiler cannot pick one, or it picks the wrong one. The service works with `MapObjectTappedEventArgs` and the teaser, so it is meant to hold the app's own `CydeNo.UIComponents.MapControl`. Here I qualify the name as `UIComponents.MapControl`, which resolves from inside `CydeNo.Services`. That avoids adding an alias or editing the usings of this file and pins down the exact type. Behaviour stays the same.

Other files run into the same ambiguity for `MapControl`, `PlaceInfoBubbleData` and `MapResolveCompletedEventArgs`, and there using-aliases fit better. Some call sites also need their named arguments renamed to match the current parameter names, such as `getRoute:` and `closeBubble:`. Success here is a clean build. Callers that construct `AdService` probably need a look to confirm they pass the UIComponents map.